Many source files in the driver UI libraries carry using directives for namespaces they never reference. This clutters the headers, triggers IDE and analyzer warnings, and obscures the real dependencies. Clear these out across the codebase so that each file imports only what it uses, without changing behavior.

This file in the VALLANOR.V4DriverCommonLib.ViewModel namespace currently imports PrinterExtensionLibrary.Constants, Logging and DevCaps, along with V4DriverCommonLib.Common, Port and ViewModel.Conversion. As far as I can tell, nothing in the file resolves a type through any of these. It still needs System.Management and the View, ViewModel, Windows and Settings namespaces, so those stay. The same pattern repeats elsewhere. Several files import namespaces such as XmlDataLayer, CommandBase, ControlService, QPBEditor and System.Text.Json without using them.

I am removing only the imports that nothing uses. I am not consolidating namespaces or switching to global usings, which would be a larger and riskier change. The risks are extension methods and attributes that compile silently through an import. I need to check that each removed namespace contributes none of these. The check is simply that the solution builds cleanly with no new errors and that behavior is unchanged.